The test that checks the rod hiding while the controller is out of view only covers the state just after the quest starts. The hiding should be confirmed both during a mission and after the game is finished, when the player is in no mission. That second case now has "no mission" handled differently and must not regress.

Right now RodHidesWhileTheControllerIsOutOfView initializes the quest and calls GoToNextState once, so it only exercises whatever state follows the initial one. The meaning of "no mission" is moving: Mission.Empty's number changes from 0 to -1, which also shifts the mission log page numbers checked in QuestTests. FinishedGame sits past every mission, and the rod and controller behaviour there probably leans on that empty-mission value. So I want the test to also cover FinishedGame, not only an in-mission state.

I'll turn the test into a Theory with "Tutorial01" and "FinishedGame". The quest advances with GoToNextState until CurrentState.Id matches, instead of one fixed step. That way the test doesn't hardcode how many states come first. Walking all the way to the end may need inventory state, so I'll initialize the InventoryManager with null before setting up the quest. The rest of the test's assertions stay as they are and should hold in both states.